The serial-port printer helper is hard to follow because its local variables carry meaningless names such as array, num, num2, flag and a. This happens while parsing the port setting string, in the read polling loops, in the CTS-gated packet writer, and in the factory that picks the port type. Anyone debugging a stalled print job has to work out what each variable holds before reasoning about the logic. Rename these locals so their purpose is obvious. Port parsing, reading, packet splitting and timeout behaviour must stay exactly as they are.

The helper works, but its locals say nothing. The constructor of SerialPortObject splits the setting string into array and reads the port name, baud rate, parity, data bits and stop bits from indexes 1 to 5. This happens only when there are at least six pieces. The factory CreatePrinterObject reads index 0 into a variable called a and compares it against "COM" and "USB". Both really hold the comma-separated fields of one setting, so I'll call the array fields in both places and the first entry portType. The two files then read the same way.

The read paths are where the names hurt most. The parameterless ReadData keeps asking for 1024-byte chunks and appends each one to a list. It stops once a chunk comes back shorter than requested. Calling the size num and the chunk array hides that, so I'll use dwSize and sBuffer. The two ReadData overloads that take intLength share one polling loop. It starts from BytesToRead and caps the value at intLength once enough bytes are waiting. Otherwise it sleeps 50 ms and stops when the count hasn't moved. The variable is a byte count throughout, so count fits, and the returned buffer becomes data. The out-parameter overload still sets readCount to that same count.

WriteDataByPacket has three opaque names. num is the write position inside byteData, starting at intOffset, so it becomes position. flag starts true and turns false only when CtsHolding is seen before the wait loop ends. It answers "did we give up waiting for CTS?", so ctsTimedOut reads correctly in the throw check. num2 is the size of the current write: 128 while position + 128 is strictly below the end, and otherwise the remainder. That makes it packetLength. The existing comments about the roughly five-second CTS wait and the 128/128/44 split stay, and they now match the names next to them.

I'm choosing a rename only over any cleanup the code tempts me toward. The two intLength overloads of ReadData duplicate their loop, and the single-argument one could simply call the out-parameter version. The CTS wait could also be pulled into its own method. Each of those changes control flow in code that talks to hardware I can't easily exercise. This task is only about readability, so I'll keep every statement, comparison and constant as it is and change identifiers alone.

The risks are small but real. Each new name has to be local to its method and must not clash with a field or parameter; intLength, intOffset, byteData and readCount stay untouched. In the parameterless ReadData the call this.ReadData(dwSize) still passes an int, so it resolves to the same overload. The boundary in the packet writer must keep its strict less-than. With exactly 128 bytes left, the else branch still yields 128, and that has to stay so. The factory's "COM" and "USB" comparisons stay as they are. Whatever follows the USB branch isn't part of this change, and I'll check that no later code there still refers to a or array.

Behaviour should not move, so tests should pin it before and after. A setting string with six fields should give the expected PortName, BaudRate, Parity, DataBits and StopBits. A shorter string should leave the defaults alone. Writing 300 bytes with CTS held should produce writes of 128, 128 and 44 at offsets 0, 128 and 256. Without CTS, the writer should throw TimeoutException with the "did not raise CTS" message. With a fake byte source, reads should cap at intLength, and readCount should equal the returned length.